This file does not compile cleanly. It imports two namespaces it no longer needs, or that no longer exist: the Manager namespace, and a Home view-models namespace whose casing differs from the one the home view models are declared in. The app should build again with nothing else changed.

The file's imports include Pelritro.Mobile.LorlaRex.TheApp.Manager and Pelritro.Mobile.Lorlarex.TheApp.Features.Home.ViewModels. The drawer view model is declared under Pelritro.Mobile.LorlaRex.TheApp.Features.Home.ViewModels, with a capital R. C# namespaces are case-sensitive, so the lowercase-"Lorlarex" import probably points at a namespace that has no types. That gives a compile error, or at best a dead import. The Manager import is probably unused here in the same way.

I could correct the casing instead of deleting the import. But I believe the file uses nothing from either namespace, so dropping both is the simpler fix. I still need to check that no remaining code in this file uses a type from either namespace. The other lowercase "Lorlarex" imports, Resx and Commons.Utils, stay as they are: the Resx namespace is used with that casing elsewhere, and I am not touching Commons.Utils. There is no runtime behaviour to test. The check is that the project builds without missing-namespace errors.